When the player lands off-centre, the platform that gets cut should keep exactly the overlap, and every other platform, including ones not yet reached, should shrink to that new width. Today the cut platform is also resized again by the spawner, and the game can log errors. The slice should look right and log nothing.

After `SlicePlatform(player)`, `Platform` calls `_game.PlatformSpawner.ResizePlatforms(_cutWidth, platform: this)`. The doc comment says the `platform` argument is accepted but never read, and the loop calls `Resize` on every entry in `_platforms`. So the platform that just sized its own kept piece is resized a second time as if it were any other platform. That probably clashes with the slice and is the likely source of the logged errors. The simplest fix is for the spawner to honour the argument it already takes: skip the entry equal to `platform`. When `platform` is left as null, nothing matches and every platform is still resized. Removing the call from `Platform` would not work, because the other platforms still need to shrink.

I'll update both comments to say "every other platform". The existing theory runs both the -0.4 and 0.4 offsets. It already checks that the kept piece matches the overlap. I'll extend it to check that platforms 1, 3 and 8 are 0.6 wide, including ones not yet reached. It should also check that `Engine.Errors` is empty, and the test name will say so.